The client and installer login screens have no real "Entrar" button. The tests can only log in by calling the script methods ScriptRegistro.Login and AdminInstalador.ComprobarLogin directly, so nothing checks that a user can actually press something on screen to sign in. Both apps should have a tappable BotonIniciarSesion on their login screens, and the tests should sign in through it.

Today the scenario steps reach the login by naming a component method, "tocar ScriptRegistro.Login" for the client and "tocar AdminInstalador.ComprobarLogin" for the installer. That proves the logic works but not the wiring: if the button on PantallaLogin were never hooked up, every test would still pass. In the app-building code I'm adding a BotonIniciarSesion labelled "Entrar" to each login screen. On the client it calls registro.Login, and on the installer it calls admin.ComprobarLogin. The existing EventoExito chain stays as it is. Both buttons share one name, which is fine because each app builds its own scene, so Buscar should resolve it without ambiguity.

Then every login step across the suites switches to "tocar BotonIniciarSesion". In this file that is the HastaLaDireccion helper and C18. SesionTests, CuentaTests, InstaladorTests and InstalacionesTests need the same change. The failure-path tests, C4 and I2, matter most. They should still show their popups and leave no usr.json or instalador.json behind when the button is used, which confirms the button goes through exactly the same path as the direct call.